When a parameter is added to the datalogger's live signal list, its label is built with the channel's full path as the format. So it does not match how parameters are labelled elsewhere in the drive startup UI. Signal names in the datalogger should use the same display format as the rest of the application, so users can recognise the same parameter everywhere.

In the datalogger view model, two places build a LiveDataItem from a parameter. Both call parameter.ToString(parameter.Channel.FullPath) for the display name and set DataBinding from the address's OPC form. Passing the channel's full path as the ToString format is odd. It ties the label to whatever that path string is instead of to a defined display format. I want both call sites to use one shared display format, which I'm defining as BindingConstants.ParameterDisplayFormat. Tweaking each call site's argument separately would let the two drift apart again. DataBinding and the ParameterAddress stay as they are, so only the visible name changes.

Other files are being touched alongside this. For example, the show-linked-text command id now comes from Steps.StepContainer.CommandIds, which suggests ids and constants are being reorganised. I should check that BindingConstants is reachable from this namespace. I also need to confirm the format string is understood by the parameter's ToString. A test should add a parameter through each of the two paths and assert that the resulting signal name equals parameter.ToString with the shared format, and that the binding address is unchanged.